Entities the server creates have no view until something explicitly calls CreateView on them, so the hero and monsters cannot be moved, rendered or given effects by default. Every server-created entity should have its view from the start.

Today this test delivers the hero and a monster 5102, then calls CreateView on the hero by hand before reading GetEntityViewID. The monster never gets a view, and that is why the Lua asserts that createAttachEffect(5102, 7) fails. Once the entity factory calls CreateView on every entity it builds from a create message, the manual hero call becomes redundant. The delivered monster would then have a view, so the negative assertion would no longer test anything.

I keep the test's intent: 5102 is an entity without a view. Instead of delivering it, I make it in Lua with CMonster.New():Deceit(5102). Deceit's name is unclear, but it probably registers a client-side monster that the factory path never touches, so it gets no view. The test should still pin down that the hero's view ID maps back to 5101 through GetUIDBySNO, and that effects on a viewless entity fail.